The call session's mute toggle does not build, because the code stores the results of VOIP_DeleteAcceptAddress and VOIP_AddAcceptAddress in int variables. The P/Invoke wrapper declares both as returning bool. Muting and unmuting need to compile again against that wrapper, so the channel's audio can be dropped or played.

In the mute branch, when _bSoundMute is set, the code calls VOIPClientLib.VOIP_DeleteAcceptAddress with the call's cmdGUID. Otherwise it works out sountChannel (1 for LeftSound, 2 otherwise) and calls VOIP_AddAcceptAddress with the source RTP port, the server IP, the configured sound card and that channel. Both results go into int locals named rett and ret. The wrapper class declares both externs as returning bool, and C# has no implicit conversion from bool to int, so these assignments do not compile.

I could convert the result, or change the extern to int. But the wrapper is the declared contract with the DLL, and it also uses bool for VOIP_Start and VOIP_AddDestinations. Matching the locals to bool is the smallest fix that is also honest about the types. Neither local is read within the lines I'm touching, so nothing that might compare them to an int needs to change here. Other callers of these two functions in the project still need a look for the same int assignment. There is no behaviour to test beyond the code building and muting still adding or removing the accept address.